Our hand-written GetHashCode overrides on the Ebx types all do the same FNV-1 fold, but each one spells it a little differently. Most copy FNV1Hash.Prime into a local constant first, named p in some places and prime in others. One class calls its running value FNV_hash. In another, the constant sits on the same line as the hash declaration. This makes the overrides harder to scan and compare, and new types copy whichever variant they happen to find. Please make these overrides read the same way everywhere, with every hash value staying exactly as it is now.

In this file, each GetHashCode override starts hash at FNV1Hash.Init. Before folding anything in, it declares a local const int p that is assigned from FNV1Hash.Prime. Each field step is then hash = (hash * p) ^ field.GetHashCode(). That holds for the maxScale/minScale type, the type with the five Tweak fields plus Preset, the RegionPresetTweakers/RegionName type, and the two types folding Shape, DistanceFromPrevious and IsControlPoint. The local adds nothing. Because it is declared const and initialised from FNV1Hash.Prime, that member must itself be a compile-time constant. So p is just a second name for the same value.

The real problem is inconsistency. Across the project the same alias is called p in some overrides and prime in others. One class names its accumulator FNV_hash. Another puts the const declaration on the same line as int hash. None of these differences mean anything, but a reader has to check each one to be sure. The direct fix is to drop the alias and write FNV1Hash.Prime at every multiply.

I could instead standardise on a single alias name, or move the whole fold into a shared helper. Renaming everything to one alias still leaves a redundant line in every override, which is exactly the kind of line that drifts again. A helper would change the shape of a large number of types and could shift overflow behaviour, depending on where the helper's checked or unchecked context comes from. Referencing the existing constant directly is the smallest edit that stays uniform. It also keeps each fold readable in place, and the comment in the first override still explains why field order matters.

On semantics, nothing should move. Swapping a local constant for the member constant it was copied from gives the same product. Each multiply still involves the running hash, which is not constant, so overflow still follows whatever checked or unchecked context the method already has. Some overrides in other files wrap the fold in an unchecked block or an unchecked(...) expression. I leave all of that untouched. In this file, the first override's comment says it relies on the project not enabling checked arithmetic. That reliance stays exactly as it is. Field order and the order of operations are also unchanged, including the places that write hash * FNV1Hash.Prime ^ value without parentheses, which precedence already groups as (hash * FNV1Hash.Prime) ^ value.

The same treatment has to go through every other Ebx override that declares the alias, in both the Sdk and FrostySdk namespaces. Where the accumulator is called FNV_hash, I rename it to hash. Where the const declaration shared a line with int hash, I remove it. Several of these files probably have long folds, such as the light-state type with dozens of fields. Those need care so that no step is dropped or reordered while it is rewritten. There are also files I haven't gone through yet, and they still need a look for the same pattern.

A test should pin the exact hash values. For a few representative types, including one of the Shape/DistanceFromPrevious/IsControlPoint types and the Tweak type, it should fix the field values and assert GetHashCode against values captured before the edit. It should also check that two instances with equal fields hash equally. Finally, it should check that swapping two field values changes the result, which guards the field-order rule the comment describes.